The scene setup code creates its hidden prefab holders twice, once in BootPong for "Prefabs" and once in BuildAssets for "Assets". Each time it repeats the same steps: create an object, deactivate it, keep it across scene loads. Setting up such a holder should be done in one place. That keeps the two setups consistent and makes adding another store easy. Behaviour should not change.

Right now BootPong builds a "Prefabs" transform with Obj(name, null), calls SetActive(false) on its GameObject, and passes it to Object.DontDestroyOnLoad. It then uses that transform as the parent for the racket prefab. BuildAssets repeats those same three steps for "Assets" and keeps the result in the static assets field. The comment above BuildAssets already says prefabs live under an inactive object kept across scenes, so this is one idea written out twice. I'll pull it into a small static helper that takes the name and returns the transform. I'll place it under that comment so the comment describes it.

In BootPong the holder is only ever used as the parent argument to Racket. So I can pass the helper's result straight in and drop the local. BuildAssets still assigns to assets, because later code parents objects under it. In BootPong the holder is now created after the NetworkManager object rather than before it, but the names and the inactive, persistent state stay the same, so behaviour is unchanged. A check should confirm both holders still exist under their names, are inactive, and survive a scene load.